When a trouble code is opened in the diagnostic detail view, leftover content from the previously viewed code can remain. If the new code has no detail description, the old description text stays visible. If its decision-tree image URL is missing or bad, the old image stays. Both should appear empty instead, so users are not misled about possible causes.

Today the detail handler fetches the description through GetTroubleCodeDetailDescription and only writes TC_DetailID.Text when the result is non-null. So a null result leaves whatever text the last trouble code set. The image works the same way. A null, relative or malformed URL throws inside the try that builds the BitmapImage. The catch only logs through App.Log.DebugException, so DecisionTree.Source keeps the previous image. I'll reset TC_DetailID.Text to an empty string before the null check, so the null case ends up empty without needing an else branch. In the catch, I'll set DecisionTree.Source to null after logging. I could clear the source before the try instead, but then the image would be blanked briefly even when the load succeeds. The existing comments that describe the stale behaviour need rewording. A related list change elsewhere stops the "not detected" row from wiping other ECUs' codes.

Tests should open a code that has detail text and an image, then a code with no detail and a null URL. Both the text and the image should come up empty.